When I edit a material gate pass and save it, the header update reaches every register row that shares the same gate pass number. It should change only the pass being edited. Otherwise another pass filed under that number, such as an inward entry, silently picks up the edited remarks and modifier.

On save, the header UPDATE is built with a WHERE clause on GPNo, taken from txtGp. The comment explains this by saying GPNo is read-only while editing. Being read-only only keeps the number stable. It does not make the number unique. When one number has both an outward and an inward pass, Remarks1, Remarks2, LastModifiedBy and the other fields are written to both rows. The detail rows already use the record ID held in hdnID, so the header should use the same key. I'll match on ID = SqlNumber(hdnID.Value) and leave it unquoted, since SqlNumber turns a non-numeric value into 0 and so matches no row. I'll reword the comment so it no longer claims the header is matched by GPNo.

The test will create a second pass under MT-120 with different data, edit the first pass, and then check that the second row's SRegID and Remarks1 are unchanged. The existing checks on the edited row and its details still apply.